The data-deletion test seeds its rows with an AVI044COB collection row that names only store, register and operation, so the row has no Credito. That no longer matches real data, so the deletion path is never tested against a collection row tied to a credit. The fixture should seed a realistic linked collection.

In PruebasBorraInformacion, the test runs a list of INSERT statements with the same @A (Almacen) and @O (Operacion) parameters and caja fixed at 1. One insert puts a row in AVI043CXC for the operation. The AVI044COB insert fills only Almacen, Caja and Operacion, so Credito is left to whatever default the column has. The schema or the deletion logic probably now needs a collection row to point at its account-receivable credit. In any case the seed should look like real data.

I want to avoid hard-coding a credit number. I will make the AVI044COB insert a SELECT from AVI043CXC filtered on the same Almacen, Caja 1 and Operacion, taking that row's Credito. This relies on the AVI043CXC insert running earlier in the list, and it does. It also relies on that row getting a Credito value, from a default or an identity, which still needs a look. If no matching CXC row exists, nothing is inserted into COB. The test should check that deletion removes both linked rows.